Several test classes each keep their own copy of helpers that wait for a battle to start and that make the troops attack until a condition holds. The copies have drifted, with one retry cap at 500 and another at 300. The tests should share one definition on the play-session object so they behave the same.

Today StageTests, CombatTests and IntroTests each define a static WaitForBattle that asserts GameHost.StepUntil reaches StageState.EngageBattle. StageTests and CombatTests also each have a Fight(play, done) that alternately presses L and K with 10-frame steps until done holds, then asserts done. The loops differ in their cap: StageTests stops at 500 rounds and CombatTests at 300. I want both helpers to live on Play next to Press and Wait, so callers write play.WaitForBattle() and play.Fight(...).

Play is not a test class, so it should not use xunit's Assert. Instead it throws an Exception on failure ("no battle started", "the fight did not reach its end"). A test still fails that way, with a clearer message. I use the larger cap of 500. That only gives slow fights more room, and every call still checks done() after the loop. The per-class copies are deleted and every call site is updated. The existing tests cover the new helpers, because they already wait for battles and fight through them.